The ProjectX manager and search view models no longer compile against the newer UI framework and shared libraries. Deactivation should still keep a control alive when it only loses focus, and dispose it only on a real close. That way the project builds again without leaking or prematurely disposing controls.

This view model overrides the synchronous OnDeactivate(bool close), calls the base, and disposes its control only when close is true. The base conductor probably now exposes only the asynchronous OnDeactivateAsync(bool close, CancellationToken), as newer Caliburn.Micro does. If so, the old override has nothing to override and the build breaks. I'm porting the override to the async signature and awaiting the base with the same cancellation token. The close == false guard stays as it is, so a focus loss still keeps the control alive. The search panel's deactivation needs the identical port. Shared view-model base types seem to live under CynoDor.SharedUI.ViewModel now, so I'm adding that using here and in the sibling manager view models.

I'm not bridging with a synchronous wrapper, because blocking on the base task inside deactivation could deadlock the UI thread. Other things the move drags in are the ServiceManager aliases and the PROJECT2 guards around ManagerRibbonBl. A test should check that deactivating with close false leaves the control undisposed, and that closing disposes it exactly once after the base deactivation completes.